When the OpenMedia server rejects a pull with an error, the client still treats the pull as successful and carries on. A pull that the server reports as failed should abort the action and warn the user. Otherwise an interaction is handled as though it had been retrieved when it was not.

The pull command calls openMediaService.Pull with a 5000 ms wait. It treats the result as a failure only when the header's CurrentContext.ContextState equals ContextStateType.FailedToChangeState. A null response, header or context counts as success. The failure check therefore probably tests the wrong state. When the server reports its own error, the context state is Failed, which the current check does not catch, so the error path never runs. That path logs an error and shows the PullFailed warning. The fix is to compare against ContextStateType.Failed and keep the null checks unchanged. The comment also needs updating so it says that a Failed context is the server's error.

The restore command runs the same pull-and-check pattern, so it needs the same correction. Other uses of FailedToChangeState after a Pull probably exist and still need a look. A test should mock Pull to return a header whose context is Failed and expect an abort. It should also assert that a null response, a null header and other states still let the command proceed.